The UI builder code repeats the same few steps by hand in many places. It creates a child object with a RectTransform under a parent. It adds a rounded, sliced background image in a given colour. It stretches a rect to fill its parent with offsets. It builds "label takes the spare width, value after it" rows. Each copy is slightly different, and a fix to one copy does not reach the others. I want these widgets built from one shared implementation so they stay consistent and the files are shorter. What appears on screen should stay the same.

Today this file does a lot of low-level Unity setup inline. The stack builder adds an Image when a fill colour is given, setting the sprite to Shapes.Fill(Theme.Radius), the type to Sliced and the colour to the fill value. The tooltip card does the same with Theme.Tip. The badge on a slot sets anchorMin to zero, anchorMax to one and both offsets to zero by hand. Gap creates a bare GameObject with a RectTransform, parents it with worldPositionStays false, and adds a LayoutElement with minHeight set to px. Stat, DeltaRow and Baseline each build a Row with Theme.Spacing, put in a dim (or, for Baseline, faint) label that gets flexibleWidth 1, and then a value label.

The root cause is that Kit never offered primitives for these steps, so every caller copied them. Kit itself has the same copies in Label, Tab, Column and Row, and so does the window setup elsewhere. The other files are moving to Kit.Child, Kit.Plate and Kit.Stretch. This file should use the same helpers rather than keep its own versions. Kit.Plate(go, radius, colour) covers the sliced-image pattern. Kit.Stretch(rect, offsetMin, offsetMax) covers full-parent anchoring. Kit.Child(parent, name) covers the parented GameObject. For the badge I pass zero for both offsets, which matches what it does now. For Gap I chain AddComponent off Kit.Child. I'm assuming Child still sets the parent without keeping world position; I'll confirm that in Kit before relying on it.

The three label/value rows call for a local helper rather than something in Kit. The pattern depends on this file's own Label overload and on TextRole sizing. I'll add a private Pair that takes the parent, row name, label and value text, a TextRole, the two colours and a bold flag, and returns the row.

Pair returns the row because Stat appends an optional Bonus label after the value. Making Stat a special case of Pair with a callback would be heavier than just returning the RectTransform. DeltaRow and Baseline become expression-bodied calls and ignore the return value.

The details need care so nothing shifts visually. Stat uses TextRole.Readout, a TextDim label, and a bold value coloured by tone, or by hue when the tone is Neutral and a hue exists. DeltaRow is the same without the hue fallback. Baseline uses TextRole.Meta, a Faint label, a TextDim value, and no bold. Previously Baseline called Label without the bold argument. I need to check that Label's default for that argument is false, so passing false explicitly doesn't change anything. The child names "Stat", "Delta", "Baseline", "Label" and "Value" must stay the same, because Kit.Drop and any Find calls may look them up by name. One small ordering point: the stack and card used to add the Image before the LayoutElement. As long as Plate adds only the Image, that order holds.

Since this is a behaviour-preserving refactor, a test should build each widget and check the resulting hierarchy. That means the child names and order, the Image sprite, type and colour on the filled stack and tooltip card, the stretched badge anchors and offsets, the Gap's minHeight, and, for each Pair-based row, a label with flexibleWidth 1 plus a value with the expected colour, font size and bold state. Stat should also get a trailing Bonus label only when the bonus string is non-empty.